On the download page, listing a category that has child categories produces a broken list query, comments are credited to the wrong name, and the page keeps rendering after the no-permission alert and redirect. Lists should include child categories, comments should show the right author, and denied visitors should get only the alert and redirect. The product, job and news pages need the same fixes.

In chilsort, each child category id is appended to listcondition as "or sortid=" plus the id, with no leading space. The previous condition's last token runs straight into "or", so the condition is malformed whenever a category has children. I'll prepend a space. The product, job and news pages build the same fragment with no leading space too, which is why their appends need fixing as well. The author logic for comments is inverted. When Session["name"] is null it stores the fixed text 匿名 and ignores the name the visitor typed. When a user is logged in it takes Request["name"] from the form. I'll swap it so guests use Request["name"] and logged-in users use Session["name"]. That value still goes through the same quote escaping before the insert.

In the no-permission branch, the alert and location.href script are written, but execution then continues and the rest of the page is rendered. Calling Response.End() after the redirect script stops that. A test should cover a category with several child levels, comments posted by a guest and by a logged-in user, and a denied request that returns only the two script blocks.